In the test that asks for a low-side MOSFET part change on a TPS40055 design, the saved design gets loaded from storage twice in a row just to read two facts about one part. Load it once and read both from that one instance. This makes the test cheaper and clearer, and its checks stay the same.

The test builds a TPS40055 design, asserts that DesignId is positive, and then calls Load(output.DesignId) twice. The first call is to get the low-side MOSFET element through GetComponet(0, ElementRoles.MosFETLowSide). The second is to get its position through GetPartPositionByRole with the same arguments. Each Load probably reads the whole design back from storage. So the test does the fetch twice, and it reads the element and the position from two separate objects even though it means them to describe the same saved design. I'll keep the result of a single Load in a local called before, then take both saved and position from it. The name also sets it apart from any state the test reads after ValidatePartChangeRequest runs.

Nothing else in the test needs to change. It still passes position and PartOf("BSC090N03LS G") to engine.ValidatePartChangeRequest, so its assertions keep the same meaning. It still depends on Load returning the state the design was persisted in. GetComponet keeps its odd spelling, because that is the API's name. A comment edit in an analytic test goes along with this, and it has no effect on behaviour.